The get_RegionFinder and put_RegionFinder interop declarations marshal a System.Guid as a four-byte unsigned integer. That does not match a 16-byte GUID, so reading or setting the region finder through this COM interface fails or returns garbage. It should pass the full GUID correctly.

Right now both the out parameter of get_RegionFinder and the in parameter of put_RegionFinder carry MarshalAs(UnmanagedType.U4) on a System.Guid. U4 describes a 32-bit unsigned integer, but a Guid is a 16-byte value type. The marshaller either rejects the declaration when the method is called or moves the wrong amount of data. So the region finder identifier cannot travel across the boundary intact.

The fix is to describe the parameter as a structure with UnmanagedType.Struct on both methods, so the whole Guid is copied. I could also drop the attribute entirely, since the default for Guid is already by-value struct marshalling. Keeping an explicit MarshalAs fits the attribute-heavy style the surrounding declarations seem to use. The Out/out and In modifiers, PreserveSig and the uint return type stay as they are. A test should set a known non-trivial GUID through put_RegionFinder and read the same value back through get_RegionFinder. Other Guid-typed members in this file probably deserve a check for the same mistake.